Single-player mode has three faults. If the time limit ends the game while a shot is still resolving, the finished shot afterwards flips the game back into the shot state, so it still counts as a round after the game is over. When a flow leaves a target slot empty (index 0), every later target's spec is applied to the wrong target object. And the current target reference is not set when targets are reset, so code that reads it early can hit a missing or stale target. Each flow slot should drive its own target, and a timed-out game should stay ended.

Two coroutine paths in UISingleGame end a shot the same way: they clear m_currentRoutine, set the player back to WAIT, and set m_eSingleGameState to SHOT without checking anything. The time limit can change that state while a shot routine is still running. The state is probably set to something like an end state. When the routine then finishes, it overwrites that value with SHOT, and the round bookkeeping runs as if play were continuing. The shot should only move the game to SHOT if the state is still PLAYING. So I guard both assignments on PLAYING, and any other state is left alone. Checking for PLAYING is tighter than checking for one specific end value. It also covers any other non-playing state the game might be in.

The target setup builds m_specTarget by walking m_specFlow.nTargetIndex and skipping entries that are 0. This compacts the list. Later, m_xTargetList[i] is configured from m_specTarget[i]. So if slot 0 is empty and slot 1 holds a target, slot 1's sprite, start position and scale are put on target object 0. The list should stay aligned with the flow slots. I add a null for every slot and fill it in only when the spec lookup succeeds. The configuration loop then skips null entries. The comment above the loop needs to change to say this, because it currently describes the compacting behaviour.

The edge case here is that m_specTarget now holds nulls and its Count equals the flow length. Any other code that iterates m_specTarget, or uses its Count as the number of live targets, needs a look. That code probably has to skip nulls as well, and it may need to count only non-null entries to decide when all targets are cleared. There is also an existing else branch for a failed spec lookup. That slot now stays null instead of being left out of the list, and whatever that branch does still needs checking against the new layout.

When targets are reset, the per-index tick and tween indices are cleared, but m_xTarget is never assigned. I point it at m_xTargetList[0] at that point so it never starts out null or still pointing at a target from an earlier game. Tests should cover three things. First, a time-out that happens during a shot routine must leave the state unchanged and use no extra round. Second, a flow whose first entry is 0 must configure only the matching later slot, with every object in its own slot. Third, m_xTarget must be valid right after a reset.